In the multi-axis sample, picking an axis in the axis selector sets the crossing, minimum, maximum and interval slider ranges as if the last axis in the collection were chosen, whatever the selection. The sliders should match the axis the user actually picked, so each axis can be adjusted within its own sensible range.

Right now axisIndex_SelectionChanged computes index as axesCollection.Count - 1. Every range built from it, including the X crossing/minimum/maximum/interval spans and the Y values from MinY(index) and MaxY(index), therefore describes the last axis. Every axis except the last is wrong, and the last axis looks correct, which probably hid the bug. The fix is to take index from axisIndex.SelectedIndex. This fits with the existing guard `if (axisIndex.SelectedIndex != -1)`, which already treats the selection as the thing that matters. I also rewrite the comments so they describe the selected axis ("for the third X axis") and not a count of axes.

One edge case: with SelectedIndex at -1, index is -1. It is only used inside the guarded block, so nothing should break, but I'll check that nothing after that block reads it. A test should select the first axis while several exist and check its sliders use index 0 ranges, not the last axis's ranges. A second test should check that the third axis still gets 2..12 for crossing and, on Y, 0..40 for the minimum slider.